Adding OptFuels data for a chosen iteration, or into a map that already holds it, goes wrong in several ways. A typed iteration still shows the cached best-solution treatment schedule, and building one can overwrite the cache that the Scenario Report reads. Re-adding without clearing the map duplicates "No Action" and treatment groups. Ignitions are added for every fire, not just the checked ones. A failure in the schedule step leaves the progress window open. An unreadable best-solution file fails without telling the user why. A missing z-run leaves every output box enabled, even for S1_NA.

The handler draws the treatment period and regime rasters for the chosen iteration. If a raster file already sits in gisLayerFolder, it loads that file whatever the iteration. Otherwise it builds the raster from TR_period.txt or TR_regime.txt and always saves it there. The cache only makes sense for one schedule. The Scenario Report reads it as the best solution's schedule, and a blank iteration box means the best solution. So I will tie both the read and the save to the blank box through one flag. A typed iteration is then built fresh each time and never written to the cache. I could have keyed the cache file name by iteration, but the report expects the fixed name. Skipping the cache for other iterations keeps the report right and costs only a rebuild.

Each schedule block catches only IndexOutOfRangeException. Anything else escapes with pf still open. I will add a general catch that closes the progress form and rethrows. Swallowing the error would hide real faults, and the caller should still see them. The best-solution lookup has a related gap. The handler catches FileLoadException and only writes a trace. The lookup's failure to read SimulatedAnnealing.txt is to show the reason itself and throw an IOException, which the lookup side still needs to do. So the catch here widens to IOException. That also covers FileNotFoundException, and the handler keeps its trace-and-return.

Re-adding data without clearing the map duplicates groups. getNoActionGroup and its treatment counterpart find an existing child by name and call map.DeleteLayer on it, then return it for the caller to add back. A layer nested in a group is probably not removed by the map, so the old child stays and the re-added one doubles it. Deleting through fireGroupLayer.Delete takes it out of the group, so the caller adds it back once. The doc comment should say the group is taken out.

The ignition loop runs from 1 to fireVal and adds an ignition file for every fire. It should skip any fire whose box in fireCheckBoxList is not checked. The list is zero-based against the one-based loop index, so the lookup uses i - 1.

In the output-box rules, a throwing z-run lookup hits a bare catch that returns. Every box then stays enabled, and the S1_NA rule never runs. Dropping the return lets the method treat the alternative as having no z-run and carry on, so S1_NA still disables its treatment boxes and schedule. The comment above the try should describe that.

Tests should pin down the following. Adding iteration 0 on top of a best-solution load, with the map not cleared, leaves the fire group with exactly one "No Action" and one child per treatment name. It shows iteration 0's own schedule, not the cached cells. With only the second fire checked, the map ends with just its ignition layer and its fire group. It is worth confirming the cached rasters are unchanged after a typed-iteration add. An IOException from the best-solution lookup should return without a crash.